The Gipsy dockable pane still starts through the old Gipsy library and the Account sign-in, and it takes its messages from the shared TaldaTix resources. Gipsy now runs as its own local server that Revit and the MCP connector both rely on, and it is shown in a WebView2 view. The pane should check that the WebView2 runtime is installed, use the server's sign-in state, start that server, and open its launch page. It should also show its own Gipsy-specific messages, so that users get clear guidance when something is missing.

Today TryStartCore treats a null Gipsy.Gipsy.Views as "library not installed". It gates on Account.Account.IsSignedIn and runs Gipsy.Gipsy.Initialize on a background task. It then builds a Gipsy.GipsyClient on the Dispatcher, puts its View into bim, and signs in with Account.Account.LaunchUrl. Every message comes from TaldaTix.Resources except the error header, which already uses Strings.Error. The MCP connector now goes through GipsyServer (EnsureStarted, Stop, IsRunning), so the pane should go through the same entry point. Otherwise two code paths would each try to start Gipsy.

The install check now asks GipsyWebView.RuntimeVersion() for null, because the real dependency is the WebView2 runtime and not a library field. Sign-in comes from GipsyServer.IsSignedIn. Startup becomes Task.Run(GipsyServer.EnsureStarted), keeping the existing InvalidOperationException catch, since EnsureStarted is probably meant to throw that with a reason, as MCPConnectorCommand.Start's comment says. The client field becomes a GipsyWebView built on the Dispatcher, and its View still goes into bim. StartAsync(GipsyServer.LaunchUrl) replaces SignIn. All the messages move to the Gipsy Strings class so the pane no longer depends on TaldaTix.Resources.

Unload should still dispose the old client correctly under the new type, and that needs a look. A test should cover four paths. With no runtime, the pane should show the install message with the sign-in option and return false. When signed out, it should show ShowSignIn. When EnsureStarted throws, it should show Strings.Error with the exception message and return false. On success, bim should hold the view.